Three faults in the sound controller. If the music track changes while the music is dimmed or made louder, the old state carries over, so undimming later triples the new track's volume. Stopping a sound id whose clip was never loaded throws. After the controller is torn down, its static instance still points at the dead object. Each of these should be handled cleanly.

Dimming divides the current music source's volume by 3 and sets m_musicIsDimmed. Where a new track starts, the new source picks up the static mute flag, but m_musicIsDimmed and m_musicIsLouder are left as they are. An existing comment already warns that a track change while dimmed makes the later undim multiply the new track's volume by 3. The louder state has the same problem. I could try to carry the dimmed level over onto the new track instead. But the new source starts at its own volume and neither adjustment was ever applied to it, so clearing both flags where the source is created is the honest fix. The stale comment goes.

In the stop path, the loop compares each playing sound's clip.name against m_dataSounds[idSound].audioClip.name. For an id that was never played, audioClip is null and this throws. I'll guard the branch on a non-null clip so such a call does nothing. An unregistered id still throws on the lookup, and the comment should say that. The teardown method nulls m_dataSounds and m_soundManager but not m_instance, so it should null that too.

Tests should cover: dim, change track, undim, and check the new track's volume is unchanged. Stopping a never-played id should not throw. After teardown, the instance should be null. Where the instance is recreated still needs a look.